Importing table data quietly hides failures. If clearing the target table or pushing rows through the data adapter throws, the import still carries on and reports success with a row count of 0. Failures should reach the caller so a broken import is noticed and not mistaken for an empty one.

Right now the importer wraps two steps in try/catch blocks that only log at Debug level with "Import: Ignored exception." and then continue. One step is the cmd.ExecuteNonQuery that empties the table. The other is proxy.DataAdapter.Update(tableData.DataSet). When Update fails, result keeps its initial value, and the comment says that is 0. The Fine log then prints "finnished --- result = 0" and the method returns 0, which looks the same as a legitimate import of nothing. A failed clear is worse: the code goes on to insert on top of the old rows.

I want to keep the Debug logging, give it messages that name the failing step, and rethrow with a bare throw so the stack trace survives. I don't want to return a sentinel value, because callers would have to check for it and the 0 ambiguity would remain. With the rethrow, the "finished" log and the return run only on success, so the comment about returning 0 on failure has to go. Callers of this importer probably need a look, since they now get exceptions instead of 0. Tests should check that a failing clear and a failing Update both propagate the exception, and that a successful import returns the adapter's count.